Achievements loaded from a saved file never reach the gamer they belong to. The path-based load keeps each record under its gamertag, but scoring, winning goals and saving look only at the tables of signed-in gamers. So a player who earned goals in an earlier session shows a score of zero, gets a fresh "achievement unlocked" for goals they already own, and may overwrite their saved progress with an empty record. Loaded records should count as that gamer's achievements from the first time the gamer is used, so progress survives between sessions.

Right now the component holds two tables. gamerGoals is keyed by Gamer and is what WinGoal, GetGamerGoalScore, the per-gamer save and the per-gamer load all check with ContainsKey. tempGamerGoals is keyed by gamertag string and is filled by LoadGoals(path), because at load time there is probably no Gamer object yet, only a name in the file. Nothing ever moves a record from the string-keyed table to the Gamer-keyed one. Every path treats a gamer with only a loaded record as having no record at all. WinGoal creates an empty table, GetGamerGoalScore returns 0, and the save writes a count of 0.

I want one private helper that answers "does this gamer have a table". If gamerGoals lacks the gamer but tempGamerGoals has their Gamertag, it adds that loaded dictionary under the Gamer key and removes the string entry, then reports whether gamerGoals contains the gamer. All four ContainsKey checks call it instead. I prefer this over copying the records in a sign-in handler. The component has no obvious single point where gamers arrive, and doing it lazily means whichever call touches the gamer first picks up the loaded data. Removing the string entry keeps a record from being adopted twice.

Some edge cases. If a gamer already has a live table, the helper leaves it alone and the loaded record for that gamertag stays in tempGamerGoals, unused. That seems acceptable, since the live table is newer. The per-gamer load now adopts the file record first and then overwrites owned states on top of it, as its comment says, rather than starting from an empty dictionary. The loaded dictionaries are keyed by Goal. GetGamerGoalScore counts only goals that are currently registered, so I still need to check that LoadGoals(path) builds its keys from the same Goal objects held in goals. Otherwise the lookups will miss. The comment on tempGamerGoals also needs updating, because it currently says those entries don't affect scoring or winning.

A test should load a file holding a record for a gamertag, then ask for that gamer's score and expect the stored total. It should also check that winning an already-owned goal queues no notification, and that saving that gamer writes the loaded goals rather than a count of 0. After first use the string entry should be gone from tempGamerGoals. A gamer with an existing live table should keep it unchanged.